The notification contracts serializer is hard to read and review. Every type check, null check and enum error path is wrapped in redundant `(object)` casts, and nearby code uses terse parameter names and needless `@` prefixes on member names. This noise hides what each Read and Write method actually does and makes it easy to miss a real mistake among the boilerplate. I want these methods tidied into plain, idiomatic C#. Serialization behaviour and wire format must stay exactly as they are, including the errors raised for unexpected subtypes and unknown enum values.

Today each Write method in this partial class starts by checking the exact runtime type. It does this by comparing `(object) obj.GetType()` with `(object) typeof(...)` and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` on a mismatch. Each Read method starts every `case` of the field-number switch with `if ((object) obj == null)`. That guard lazily creates the contract instance and registers it through `ProtoBuf.ProtoReader.NoteObject`. The same guard appears once more after the loop so an empty message still yields an object. The enum switches in Write fall through to `ProtoBuf.ProtoWriter.ThrowEnumException(writer, (object) status)`, and the same pattern is used with `connectionStatus` and `cipherAlgorithm`.

None of these casts does useful work. They force reference comparison and explicit boxing, and in each case the language already does that or something equivalent. The result is visual clutter across dozens of nearly identical lines. The other serializer files in this partial class have the same problem and are being cleaned in the same pass, so the whole `NotificationContractsSerializer` should end up reading consistently. That means renaming the `a`/`b` parameters to `obj`/`writer` and dropping `@` prefixes such as `obj.@GroupTitle`.

I could also restructure the code, for example by hoisting the repeated lazy-construction guard out of every case into one place before the switch. I am not doing that. It changes control flow, and it probably changes when `NoteObject` runs relative to reading a field, which matters for reference tracking. Stripping casts keeps each statement semantically where it was and keeps the review trivial.

The edge cases are in what the casts were guarding against. Removing `(object)` from `obj == null` changes nothing only if the contract classes do not overload `==`. I need to check `GroupVoiceInvitationResponse`, `HealthCheckRequest`, `InstantMessageNotification`, `InstantMessageRequest`, `InstantMessageResponse`, `JoinRequest` and the other contracts touched elsewhere. For the type check, `Type` has its own `!=` operator. For runtime types that comparison is probably equivalent to the old reference comparison, so exact-type enforcement stays. `ThrowUnexpectedSubtype` still receives `obj.GetType()`.

For `ThrowEnumException`, passing the enum directly still boxes it implicitly, provided the method's second parameter is `object`. I should confirm that the protobuf library has no other overload that the enum argument would now bind to instead. The field numbers, wire types, the `rawStatus` decoding switches and the `DeliveryStatus.UnknownUser` default skip all stay as they are.

Beyond the files in this pass, I should search the rest of the serializer for leftover `(object)` casts, single-letter parameters and `@` member prefixes so the cleanup is complete rather than partial. Tests should pin the behaviour down rather than the text:
- Every affected contract round-trips through serialize and deserialize with equal field values.
- An empty payload still produces a non-null instance.
- Writing a subclass instance still throws through the unexpected-subtype path.
- Writing an out-of-range `DeliveryStatus`, connection status or cipher algorithm still throws the enum exception.
- Serialized bytes for a fixed sample message match what the current code produces, which proves the wire format did not move.